The dialog that reads bus definition files still reports its errors through the old error identifiers: `BusDefinitionFileErr` for the message and `ePW` for the plug-in type. The shared error manager and enums now use a different naming scheme, so these references are out of step and the dialog should move to the current names. Every path that reports a bad or missing bus definition file must still show the same message, attributed to the Protocol Window.

In this dialog, three places report a problem with a bus definition file. The first is the branch that builds a message by prefixing the XML file name to the bus-definition error text, clears `m_bFileReadSuccess` and returns -1. The second is an else branch further down that shows the error directly. The third is the catch block that closes `l_Reader`, shows the error and returns -1. All three pass `CmErrorManager.ErrorType.BusDefinitionFileErr` and `CommLib.Enums.TlaPlugInType.ePW`. The sibling stack-selection dialog is being moved to names like `MSG_SELECT_STACK` and `PROTOCOL_WINDOW`, and its help ID to `OVR_Select_Stack_dialog_box`. Those are probably the names the shared library now uses, so this file should follow.

I keep the control flow, the return values and the flag handling exactly as they are. The only edits swap `BusDefinitionFileErr` for `MSG_BUS_DEFINITION_READ` and `ePW` for `PROTOCOL_WINDOW`. That covers both `GetErrorMessage` and the two direct `Show` calls, so the composed message and the direct messages keep using the same error. I also keep the Information icon and the OK button. I don't add compatibility aliases in the enum, because having two names for one error is what this cleanup is meant to remove. I still need to check that `MSG_BUS_DEFINITION_READ` maps to the same text the old identifier did, and search the other files for leftover uses of the old names.

A test should load a missing file, a malformed file and a file that fails later validation. In each case it should check that a message box with the bus-definition text appears, attributed to the Protocol Window, and that the method returns -1 where it did before. For the missing-file case, the text should also start with the file name and a colon.